The first-start screens (language choice, ads choice, cloud-storage question, and the downloading and loading progress panels) always show English text. That holds even after the player picks Español, so a Spanish player is asked about ads and cloud storage in English and sees "Downloading". These screens should show their captions and button labels in the language chosen so far, through the game's normal localization entries. English behaviour should stay as it is. The Spanish first-start path in the start tests should be able to wait for the Spanish wording.

Right now the preloader scene is built with literal English strings. Panel takes a caption and passes it straight to Build.Label. Choice uses its text both as the button's object name and as the label text. Progress forwards its caption to Panel. So "Play free with ads, or remove the ads", "Keep your progress in the cloud?", "Yes"/"No", "Downloading" and "Loading" are baked in, and choosing Español in LanguageMode changes nothing on the panels that follow. The cause is simply that none of these labels go through Localization.

The game already has LocalizedText, a component driven by an originalKey. I'll build each label empty and attach LocalizedText with a key, so the text is resolved in the current language. The ads and storage panels are created inactive and only shown after the language is picked, so they should come up in the chosen language. The language panel itself shows up before any choice. Its caption key, Preloader.Language.Caption, probably has to keep the bilingual "Choose your language / Elige tu idioma" wording in the default language, because the tests still wait for "Choose your language". I still need to check that entry in the localization data. The keys will be Preloader.Downloading, Preloader.Loading, Preloader.Language.*, Preloader.Ads.* and Preloader.Storage.Caption. For Yes/No I'll reuse the shared UI.Button.Yes and UI.Button.No rather than inventing preloader-only ones. Any of these keys that don't exist yet need entries in both languages.

One alternative is to keep passing strings and have LanguageMode rewrite the texts after the click. That spreads scene knowledge into the mode scripts and skips the mechanism every other screen uses, so I'd rather attach LocalizedText at build time. For Choice I'll split the parameter into a name and a key. The button objects keep their current names ("English", "Español", "Play with ads", "Remove ads", "Yes", "No"). Anything that finds a button by object name, such as a GameObject argument resolved by name in the host's press command, keeps working. Only the visible label moves to a key. Progress just renames its parameter to key and passes it to Panel. Its "Dots" and "Percentage" labels stay literal, since "0%" and the animated dots need no translation. BundleManager still finds "Bar" and "Percentage" by name, and those are unaffected.

A few edge cases need care. Panel now calls Build.Label without text, then adds LocalizedText to its gameObject. The component must fill the text when the inactive panel is enabled, not only at its own Awake. Otherwise a panel activated later would show the default language. I should confirm LocalizedText's timing. I also want the host's "show" output to keep printing these captions once they are localized, because the tests match on that text.

The same treatment probably belongs in the training scenes too: their TAP, NEW RECORD and end-of-training button labels are also hard-coded English and can move to keys like Training.Tap. That can ride alongside this work.

For tests, the start test that drives both languages should branch on EspClick. After the Spanish choice it should wait for "quita los anuncios", "en la nube" and "Descargando". On the English path it still waits for "remove the ads", "in the cloud" and "Downloading". Those checks pin down that the choice actually reaches the later panels, and that English output is unchanged. The account test's first-start walk-through can be folded into Play.FirstStart with a cloud option, so the English sequence lives in one place and the cloud-yes path still reaches the tutorial popup.